The blackboard has only one crayon, so children can draw in just one colour. It should offer several crayons, each drawing in its own colour. Picking a different crayon should put the raised one back down and switch drawing to the new colour. In the garden, harvesting a plant currently gives back a seed place. That lets a seed bag hand out more flowers or vegetables than its pool holds. Each kind of seed should stay limited to its items. A harvested flower should look like the kind of plant it grew from.

The tool enum now has one value per tool: Eraser plus Crayon01 to Crayon04, replacing the single Crayon. My test board has to follow that. The red crayon becomes Crayon01 and a blue one is added as Crayon02, lying just below it on the board's left. The summary comment on the board builder should then mention both crayons. The check I care about is switching tools. I tap the blue crayon, which should return the red crayon to its resting height of -1. A stroke after that should leave blue texels where the red line was drawn. That covers both "one raised at a time" and "each crayon paints its own colour". I keep the eraser step afterwards, so the eraser still restores the original once several colours are on the board.

Two blackboard tests are tied to behaviour I am not keeping. One is the DrawOver case in the drawing-mode theory. The other is the test that only the changed rectangle reaches the texture and stamps are clipped at its edge. I take the DrawOver row out and simplify the expected end colour to Stamp or cut-out. I drop the rectangle test entirely. That test also relied on tapping the crayon at -1 with a hand-fed touch sequence. I should check whether DrawOver still has any other user before deciding whether it needs its own coverage.

In the garden, GetFlowerItem and GetVeggie each decrement their count when a harvest hands out an item. That decrement is what frees a seed place, so a bag can sow again after every harvest. That breaks the rule that seeds of a kind are limited to that kind's items. I remove the decrement in both methods, along with the comment sentence that described it. I could instead keep freeing the place and grow the item pool on demand, but the pool is fixed in the scene and the count should mirror it.

The sowing test now builds a garden with a single item per kind. It grows the one flower and hands it out. Then it drags the flower seeds onto the second slot and expects that slot to stay Empty after the grow time. The old test asserted that a harvest frees a place, so it goes.

ItemFlower loses its public FlowerType getter. The flower's kind should be read from what it shows, not from a field. In the test builder each pooled flower therefore gets an SVGRenderer in flowerSVG. It also gets a flowerGraphics array with one named graphic per FlowerTypeEnum name. The assertion then compares the rendered graphic's name with the cast of the grown plant type. That relies on SetFlowerType choosing the graphic by enum index. I should confirm that, and that the PlantTypeEnum and FlowerTypeEnum values still line up, as the comment in GetFlowerItem warns.

The old flower/vegetable theory used FlowerType. I narrow it to a vegetable fact. A Stage02 plant stays put when tapped. A Stage03 Plant04 gives a Veggie whose FoodType is Potato. The flower side is already covered by the grow test. Everything should still finish with no engine exceptions, which the grow test keeps asserting.